The hand-maintained serializers in the Unity client (Shop, Social, Guild and the schema enum writers) refer to the varint wire type by a name that the ProtoBuf library this project builds against does not seem to expose. The Client.Unity serializer code therefore probably fails to build. I want all of these writers to use the spelling the library actually provides, so the client compiles again. The bytes written must stay exactly the same. Separately, the comment on the BuyShopItem Rewards list describes the wrong read behaviour and should be corrected.

Every scalar and enum writer here calls ProtoWriter.WriteFieldHeader with WireType.Varint and then writes the value. Examples are Id and Result in BuyShopItem, PirateInventory and ItemInventory, the Result fields of ChangeName and DailyRewardTimeLeap, and the standalone Write(ErrorCode, ProtoWriter) routines. The same pattern appears in the Social writers (FriendList.Info, RemoveFirend), in the Guild IsGuildMember writer, including the per-element headers for field 9, and in the schema enum writers for RewardDaily, Shop LimitType, Shop Type and Stance. The field numbers and the values written after each header are correct. The only problem is the enum member name.

The cause is most likely a version mismatch. The protobuf-net build referenced by this client probably names the varint member WireType.Variant and has no Varint. This code was written against the other spelling, so each of these references fails to resolve. Both names stand for the same wire type 0, so no encoding is involved. I still want to confirm the member name in the referenced assembly before editing every file.

I am considering two approaches. I could upgrade or swap the ProtoBuf dependency to a version that has Varint. That would spread into Unity packaging and every other serializer, and it is far more change than a naming problem needs. I could also cast a literal zero to WireType, but that hides intent in code people read and edit by hand. Renaming each use to WireType.Variant keeps the code readable, leaves the dependency alone, and produces identical bytes.

Whatever I do, the wire output must not change. The headers stay before the value checks, so the existing notes still hold: an unknown enum value throws after the header is already written, and that output should be thrown away. The explicit enum mappings also stay as they are, for example UNKNOWN=99 in BuyShopItem, SUCCESS/DUPLICATED_NAME/UNKNOWN in ChangeName, and Success=0, NoParty=1 in RemoveFirend. So do the default-value skips in FriendList.Info fields 3, 5 and 6 and the always-written Id and Idx fields. I also need to search the rest of the project for any remaining WireType.Varint. A missed file would still break the build, and the other serializers are probably affected too.

The Rewards comment in BuyShopItem says the reader gets null unless it already held a list. That does not match how the message behaves: every message probably starts with an empty Rewards list, so after reading, a null list and an empty list both come back as that empty list. I will fix the comment and check the message constructor or initializer to make sure it really does create the list. The GuildWarsZones comment in the Guild file makes a similar claim about read behaviour and needs the same check.

Tests should pin down the bytes. For several messages, serialize known values, including zero for Id and Idx, each enum member, and a multi-element GuildWarsZones list, and compare the output with fixed byte arrays. Those arrays must show tag bytes with wire type 0. A round-trip test for BuyShopItem should confirm that a message written with Rewards as null and one written with an empty list both read back as an empty, non-null list. Beyond that, the project compiling is the main check for the rename.